The secondary-window handlers in the views no longer build. ReactiveUI now hands interaction handlers its context interface, not the concrete context class. Several `SecondaryWindow` members also have new, shorter names. The NCC key input sequence manager view should compile and open its window as it did before.

Right now `HandleDisplaySecondaryWindow` takes a concrete `InteractionContext<SecondaryWindowArgs, object>`. It opens the sequence manager window only when `WindowType` equals `SecondaryWindow.NccKeyInputSequenceManagerWindow`, there is exactly one window parameter, and that parameter is a `NccKeyInputSequenceManagerWindowArgs`. Every other request gets no output, so other handlers can take it. After the ReactiveUI upgrade the handler signature has to use `IInteractionContext`. The enum member is now called `NccKeyInputSequenceManager`, dropping the "Window" suffix the same way `SupportInformation` and `NccKeyInputKeyAssignmentOverview` did. I am only renaming; the check itself and the args type name stay as they are.

The other views get the same two fixes: the interface type on the handler, and the renamed `SecondaryWindow` members such as `AddNetwork`, `UnravelResult` and `EditNccKeyInputUnitProfiles`. Wherever the view model raises this window it probably needs to use the new member name too, and I still need to check that. A test should confirm that raising the interaction with the renamed type and a single args parameter opens the window. It should also confirm that a mismatched type, or a different number of parameters, leaves the output unset.